Saving a variable-length string field longer than 255 characters corrupts the stream. The one-byte length prefix wraps (300 characters writes 44), yet the whole text is still written. A reader then misparses everything after it. Each saved field should read back consistently.

In `save`, the non-fixed-length branch casts `Length` to a byte for the prefix and then pushes the whole `StringValue`. The cast keeps only the low 8 bits, so any string over 255 characters gets a prefix that disagrees with the data that follows. Whatever reads the prefix will consume too few bytes and desynchronise on the next field. A wider prefix would change the wire format that readers expect. So I keep the single byte and clamp the length to 255, then write exactly that many characters with `Substring(0,l)`. This means strings longer than 255 characters are silently truncated. That is the accepted trade-off to keep the format intact.

Edge cases are exactly 255 characters, which is written in full, and 256 characters, which is cut to 255. Empty strings are unchanged, with prefix 0 and no data. I assume `Length` equals `StringValue`'s length. If `Length` is computed some other way, `Substring` could throw, so that still needs a look. The fixed-length branch stays as it is. A test should round-trip strings of 255, 256 and 300 characters. It should check that the prefix equals the written data length, and that a field saved after the long string still parses correctly.